The choice view models back their Selected property with a field called `enabled`, which suggests a different concept than selection and makes the code harder to read. The backing field should be named to match the property it backs, with no change in behaviour.

BossReminderChoice and MetricChoice each keep a private `enabled` field that is initialised from the `selected` constructor parameter and exposed only through `Selected`. Nothing about the field is "enabled". It is the selection state, so a reader may confuse it with an enabled/disabled notion the UI could also have. NextBossChoice, in another file, has the same pattern. Renaming the field to `isSelected` in all three keeps the naming consistent. I rename only the field and leave the public `Selected` property alone, because that property is probably bound from XAML and referenced by callers.

Behaviour must stay identical. `Set(ref ..., value)` still gates the `changed(this)` callback, so owners are notified only on a real change. A test should check that setting the same value does not invoke the callback, that a different value does, and that property-changed still fires for `Selected`. While in NextBossChoice I also shorten the fully qualified BossLootGrade references. That works because the constructor parameter already names BossLootGrade without qualification.